Saving an edited image fails under Mono when the source file states no DPI. Mono reports a resolution of 0 for such files and then refuses 0 when that value is copied onto the saved bitmap, so the save breaks. Saving should work for these images, and the original DPI should still be kept whenever the file has a real one.

In frmEditImage, both save paths clone pbImage.Image into a Bitmap. Each one then calls img.SetResolution with imgOriginal.HorizontalResolution and VerticalResolution before it branches on imgChangeFormat, for example "JPG". The intent, as the comment says, is that the resized file keeps the original DPI. Under Mono, a file with no resolution metadata reads back as 0, and SetResolution rejects 0. So the exception comes from carrying over a value that isn't really a DPI. I'll guard the call so it only runs when both values are greater than 0. Otherwise the clone keeps whatever default resolution it already has. I considered substituting a fallback such as 96, but that would invent metadata. Skipping the call is simpler and leaves the clone's own resolution alone.

The same call appears in both save routines, so both need the guard. I'll also update the comment to say why the check exists. A test should save an image that has no DPI metadata and confirm it doesn't throw, and save an image with, say, 300 DPI and confirm the output still reports 300 on both axes.